When a user ticks or unticks one of the picture (Abbildung) checkboxes on a Ve form, the form does not offer a save, so the change cannot be stored as setting 1794. Loading the pictures should not offer a save. Changing them should.

For a control named AbbildungsName, or whose caption contains Resources._tsg_693, the value-changed branch only calls UpdateAbbildungValue. Nothing there sets User.CanSave. The pictures are saved as setting 1794 by their own save function, so they probably bypass the usual _idsToSave bookkeeping, and the save button never lights up for them. I'll add a check in that branch: if ValueService.IsValueEqual finds that Value and BackupValue differ for the control's ValueType, set User.CanSave to true. This matches the other value comparisons rather than comparing the booleans by hand.

Because of this, load order now matters. The loader sets Value from the abbildungen character string first and BackupValue afterwards. If setting Value fires the changed handler, the new check would compare against a stale backup and offer a save right after loading. So I'll set BackupValue first and then copy it into Value, and note this in the comment. The mapping itself does not change: only captions that parse as a 1-based integer after the prefix and a space are used. A test should load a form and check that CanSave stays false, then toggle one picture and check that it becomes true.